TabControl and TabObject are hard to read. Parameters and loop variables carry numbered names like tabObject1, tabObject2 and tabControl1. There is an unused counter in the Awake loop, and each file has a using alias that nothing needs. I'd like these tidied into clear, descriptive names with the dead code gone. Behaviour, the public API and the tab ordering and depth logic must stay exactly as they are.

In TabControl, the loop in Awake increments an int i on every pass, but nothing inside the body reads it. The SetTabControl, SetActiveForced and depth work there all go through tab directly, so the counter is dead. The StringComparer alias at the top isn't referenced in the parts I'm touching, and TabObject's Object alias looks the same. I still need a full-file look and a compile before I delete either one, so I don't break a reference elsewhere.

The numbered names make the comparison in GetNumber easy to misread. That method compares tabObject2.gameObject against the argument's gameObject. I'll use tab for loop variables, tabObject for the GetNumber parameter, newTabControl in TabObject's SetTabControl and Init so it doesn't shadow the tabControl field, and depth for SetDepth's int. Renaming parameters doesn't change the call sites, and C# callers only break if they use named arguments, so I should grep for those. I'm leaving the existing comments alone: the null-tabs throw and the stacking of Init handlers stay documented, not fixed. Existing tests should still pass unchanged. GetNumber should still return the matching index, and the active tab should still be clamped.